The data-access methods across the CoreApi model classes are cluttered with throwaway local variables. Results from ExecuteScalarAsync, ExecuteNonQueryAsync and ExecuteReaderAsync are stored in names like objSubTotal, aff, objOrdem, fdr, objTotal, t or resultado, and then immediately cast, passed on or returned. These temporaries add noise and make the methods longer than they need to be. I want this pattern cleaned up consistently across the models so the code reads more directly, with the same SQL, parameters, casts, return values and behaviour as today.

Right now many methods in the comanda model and its sibling models run a Firebird command, put the awaited result into a local, and on the next line either cast it or hand it to ReadAllAsync or return it. In the subtotal calculation for Sistema 4, objSubTotal is unboxed to decimal and then converted to float. In the update path, aff holds the affected-row count only to be returned. The ordem lookup under idComandaNew goes through objOrdem before being cast to int. Several list-reading methods assign the reader to fdr and pass it straight to ReadAllAsync. The existence check stores objTotal before comparing Convert.ToInt32 of it with zero.

None of these locals are reused, logged or inspected. They are leftovers that make each method a few lines longer. So the work is purely mechanical: inline each temporary into the expression that consumes it.

I'll keep every cast exactly as it is. `(float)(decimal)` must stay a two-step unbox, because a direct cast of the boxed object to float would throw. `(int)` on the ordem scalar and `Convert.ToInt32` on the count also stay unchanged, so runtime behaviour, including any cast failure when the driver returns an unexpected type, is identical. I considered a shared helper that executes and reads in one call, but that would add a new abstraction for a cosmetic goal, so I'm not doing it. Where a reader is already held in a `using DbDataReader reader`, as in ComandaItens, I'll keep the using so disposal isn't lost. I'll only inline the ReadAllAsync result there. In the other spots the reader is passed inline, as before, which doesn't change how it is disposed.

Because the cast applies to the whole `await` expression, expressions like `(int)await cmdFb.ExecuteScalarAsync()` evaluate in the same order as before. The `!comanda.Id.Equals(0)` branch still returns the affected-row count. The same pattern appears in the LocalEstoque, FormaPagamento, FormaPagamentoItem, Config, ComandaSMS and ComandaItens models, plus the group lookup, so I'll apply it there too for consistency. The typed locals like `List<LocalEstoque> t` become direct returns, and the return types still match what ReadAllAsync produces in each class.

No behaviour changes, so the existing tests should pass untouched. Ideally a test pins down that the subtotal comes back as a float from a decimal sum, that the update returns the affected-row count, and that the existence check returns true only when the count is above zero.